Searching operation codes by code or by name in CodigosOperacionesBO returns the wrong records today: the results come from file types, not operation codes. Both searches should return matching operation codes so screens that filter operation codes show correct data.

In CodigosOperacionesBO, ListarPorCodigo and ListarPorNombre each create a CapaDatos.TiposArchivosDAL. They set a LIKE-style filter on Where.Codigo or Where.Nombre, wrapping the value in % signs. Because the data object is the file-types one, the query runs against the wrong table. It probably happens to compile or run only because both DAL classes expose Codigo and Nombre columns. The cause looks like a copy from the file-types business object where the type name was never updated.

The fix is to build a CapaDatos.CodigosOperacionesDAL in both methods and leave the filter, the wildcard formatting and the rest of each method untouched. I should check that CodigosOperacionesDAL has Where.Codigo and Where.Nombre with the same operator setup, and check the other methods in this class for the same mistake. A test should search by a fragment of a known operation code and a known name, then confirm that only operation-code rows come back.